The double-reward popup decides what to show by comparing `ad_type` and `coin_get_type` against bare numbers: 0 and 1 for the ad type, 25 for the watch-for-coins offer, and 23 for the "show highest-level cat" case. Nobody can tell what these numbers mean without tracing them elsewhere, and they can silently drift from the values used in other places. The branches should refer to the project's shared named values, with the popup's behaviour unchanged.

In `UI_DoubleReward`, the setup that receives `curReward` branches on `param.ad_type == 0` for a gold reward and `== 1` for a cat reward. Inside those branches it checks `coin_get_type == 25`, which switches the button to "看视频领取" plus the coin name with the big gold icon, and `coin_get_type == 23`, which uses the sprite of `AnimalVarSystem`'s max-level animal. The comments explain 25 and 23, but the literals themselves carry no meaning. The same cleanup is happening elsewhere: reward calls now pass `CGT_BOX` and `CGT_WORK`, and loops use `MAX_POSITION`. So I'll compare against `GameConstant` entries as well, namely `AD_T_GOLD`, `AD_T_CAT`, `CGT_BUY_ANIMAL` and `CGT_UP_LV`. A local enum or private constants would only duplicate values the sender has to agree with.

The one risk is a constant whose value differs from the literal it replaces. I need to confirm in `GameConstant` that `AD_T_GOLD` is 0, `AD_T_CAT` is 1, `CGT_BUY_ANIMAL` is 25 and `CGT_UP_LV` is 23. Any other value would quietly change which branch runs. The comments that say "Type 25" and "Type 23" still read correctly. A test should open the popup with each combination and check that the icon, button label and content text are the same as before.